The method GetCurrentCultureInfoTwoLettersForLanguageSet in NordeMex.Utilities keeps its result in a local whose name is misspelled and wrong: it calls a language code a country code. Give the local a correct, clear name so readers are not misled. Behaviour must stay exactly the same.

The method starts with "en" as the default. In a try block, culture tags "de-AT" and "de-DE" are mapped to "de". Every other culture gives its TwoLetterISOLanguageName in lower case. Any exception is swallowed and the default is returned. The local holding the value is called twoLetetrCountryCode, which is misspelled and names the wrong concept. What the method returns is an ISO language code, not a country code, and the comment above the check already says so. I am renaming it to languageCode. I considered a name like twoLetterLanguageCode to echo TwoLetterISOLanguageName, but the method name already says "two letters", so the shorter name reads better.

The rename covers the declaration, both assignments and the return. Nothing else in the method changes. The local is not visible outside the method, so callers are unaffected. Other files in the same change probably have similar spelling clean-ups, but that needs a check. A test should confirm the results do not change: "de" for de-AT and de-DE, the lower-case ISO language code for other cultures, and "en" as the fallback.